Looking up pensions in the local boletosleidos.db leaves SQLite connections open behind it. Every read of the pensions table (count, list, validating a code) should close whatever connection it opened, so a validator running all day doesn't keep piling up open connections.

Right now contPensiones, pensiones and validarPension each build a new SQLiteConnection from the result of db.connection() and dispose that wrapper through using. The wrapper is the only thing these methods close. db.connection() probably opens a connection of its own to produce what it returns, and nothing ever closes that one. I could patch db.connection() to close its internal connection before returning a string, but then every caller would open a second connection anyway. It is cleaner to have db.connection() hand back the SQLiteConnection itself. The existing using blocks would then dispose exactly the connection that was opened, and the method bodies barely change.

That changes the return type, so every other caller of new SQLiteConnection(db.connection()) has to switch too, including the configuration updates and the boletos methods. Several of those also call db.executeNonQuery, which probably opens its own connection, so that helper still needs a look. A test should track SQLiteConnection.Changed Opened and Closed events, clear that record, then look up both an existing pension and a missing one. Afterwards, no connection should remain open.